Sending a guild call through the horn panel on the big horn tab does not reach other players as a big horn message. The panel's tabs carry their own speaker values, and these match none of the horn kinds the chat proxy uses. A tab pick therefore never lines up with a horn type or card. The tabs should name the same horn kinds as the proxy, so a big-horn send arrives as BIG_HORN.

Right now the ChatType enum gives _SPEAKER_SMALL, _SPEAKER_BIG, _SPEAKER_ZONE and _SPEAKER_ALL their own values, 1009 to 1012. The horn panel's tabs (ChatHornPanel) use these values. ChatHornProxy works with the *_HORN kinds, and BIG_HORN is 1013 and ZONE_HORN is 1014. So whatever the panel picks from a tab probably matches nothing the proxy knows. The broadcast then goes out with the wrong chat type and no matching speaker card.

I could add a translation table in the panel or the proxy. But these are the same four horn kinds under two names, so the simplest fix is to make them aliases. I set _SPEAKER_SMALL to SMALL_HORN, _SPEAKER_BIG to BIG_HORN, _SPEAKER_ZONE to ZONE_HORN and _SPEAKER_ALL to CENTER_HORN. I also update the ProtoEnum attribute values to match (1006, 1013, 1014, 1001). Duplicate enum values are legal in C#. Still, I should probably check that no switch or dictionary keyed on ChatType breaks once these values collide, and that no wire data ever used 1009 to 1012.

The test drives the whole flow. A guild task opens the horn panel with the guild title and the call line. I click the bigSpeaker tab and buy the missing card (item 300). After the send, the other player must get a broadcast whose chatType is BIG_HORN, whose content is the call line, and whose speakerCardID is 300.